Saving global constants fails with a null reference error when the request carries no constants to update or none to insert. Either list can be null. A save that has only new constants, or only updates, should succeed and return the normal response.

Right now the method calls updateGCList.ForEach to refresh the cache, then passes updateGCList to UpdateGlobalConstant, then passes newGCList to InsertGlobalConstant. None of these steps checks for null. The lists are probably built earlier from the incoming constants, and one side can come out null when nothing falls into it. The ForEach call then throws before anything is saved. InsertGlobalConstant may do the same with a null newGCList. I still need to check how those helpers handle null.

The fix is to guard at the call sites: a null-conditional on the cache loop, a null check before the insert, and a rule that a missing update list counts as a successful update, so isGlobalConstantUpdated stays true. I could turn nulls into empty lists earlier, but I don't know how UpdateGlobalConstant behaves with an empty list. It might report false, and the response would then look like a failed update. Tests should cover four cases: only inserts, only updates, both lists null, and both lists filled. Each should return a response and throw nothing.